In the SDK test program, every place that records which stream type a device was started with looks up the device's current entry in g_mapStreamType and binds the old value to a named variable (oldType) that nothing ever reads. This happens in five branches of the streaming logic. The unused variables clutter the code, suggest the old value matters when it does not, and probably show up as unused-value hints in the IDE. The code should state plainly that only the key's presence matters. Behavior must stay exactly the same.

In each branch where StartStreaming (or the preceding call) returns SYERRORCODE_SUCCESS, the code calls g_mapStreamType.TryGetValue with the device's m_nDeviceID and an out variable oldType of type SYStreamType. If the key exists, the entry is overwritten with syStreamType. The value placed in oldType is never used. Each branch declares its own oldType inside its own success block, so this compiles, but every copy is a dead binding. Readers may expect the previous stream type to drive some comparison or cleanup, and it never does. Analyzers will probably flag each one.

The smallest fix that keeps the meaning is to pass a C# discard, out _, in every one of these TryGetValue calls. This keeps the call, its return value and its control flow exactly as they are, and drops only the name nobody reads. The code hints at a bolder option: since the found branch just assigns through the indexer, the whole lookup could probably become a single indexer assignment, which both adds and overwrites. ContainsKey would also state the intent more directly. I am not taking either route now. Whatever runs when the key is missing (probably an Add) still needs a look before I fold the two branches into one, and I want this change to stay a pure cleanup with no chance of altering behavior. Merging the branches can be its own step.

The discard has to be applied at all five sites in this file, including the more deeply nested one, so none of them is left inconsistent. The other SDKTest file uses the same pattern with a variable named showType of type Cyvelin.SYStreamType, and it gets the same treatment so both samples read the same way. The discard needs C# 7 or later. The project already compiles out-variable declarations, so the language version is fine.

Nothing at runtime should change. Which key is looked up, which branch is taken and what gets stored all stay the same. A test should pin down the map's contents after a successful start. For a device already in g_mapStreamType, the entry must hold the newly requested stream type. For a new device, it must end up with the same value it got before. A failed start must leave the map untouched.